The product listing by class returns every product whose OtherClassId is an empty string, whichever classes are requested. Such products show up under unrelated categories. A product should match only when its ClassId is in the requested list or its OtherClassId equals one of the requested ids.

The query builds two IN lists from the parsed ids. One is ClassId in (...). The other is OtherClassId in (...), and it always ends with a trailing '' so the list is never empty when no ids come in. That padding has a side effect: any row with an empty OtherClassId satisfies the OR, so it gets pulled into every class listing. For ids [3, 5] the condition reads "OtherClassId in ('3','5','')".

I still need a non-empty list for the zero-id case. I'll drop the '' and use NULL as the sole element when ids is empty. A NULL literal in an IN list never compares equal to anything, so it matches no row, including empty-string and NULL OtherClassId values. With ids present it becomes plain in ('3','5'). The ClassId side is left unchanged; I should check separately what JoinClassIds returns for an empty list there. I'll also update the comment to match.

Tests should confirm that a product with empty OtherClassId and a non-matching ClassId is excluded for ids [3, 5], that exact OtherClassId matches still appear, and that the empty-id case yields no OtherClassId matches.